On stations whose regional settings use a comma as the decimal separator, the CRF source self-test misreads the numbers the instruments send back. A reply such as "-22.5" can be read as a very different value or rejected outright. The bias correction and amplitudes come out wrong, and results depend on the PC's locale. Readings should parse the same on every station.

At present, the bias step subtracts Convert.ToDouble(mps_cw_level[i_mps_cwsig]) from the reading to fill BiasVal. Later, Amplitude[Freq] is built from Convert.ToDouble(diffmap) plus that bias. Both single-argument calls use the thread's current culture. The level strings and the diffmap values from the analyzer are written with a period. Under a culture such as de-DE the period is a group separator, so "-21.5" probably parses as -215 without any error. That silently skews the bias and every corrected amplitude. The same pattern appears in the sibling measurements, including the double.Parse calls that pass NumberStyles flags but no format provider.

I will pass CultureInfo.InvariantCulture at each of these parse sites. I will not switch the thread culture for the whole run, because that would also change how other code formats text for display. Convert.ToString on the result still formats with the current culture, so I need to check whether anything downstream parses Amplitude again. A test should run the measurement on a stub bench under a comma-decimal culture and check that the parsed and corrected values match those under en-US. The test should then restore the thread's original culture.